With the store running against the back-office (retaguarda) database, label printing is broken: asking for the products to print on labels returns nothing at all, so labels cannot be printed from this setup. The product lookups the screens also rely on are missing here as well: finding a product by the start of its code, listing product types, and listing colours/variations. Labels should be filterable the same way the UI offers, by receiving slip, in-stock only, barcode, reference, name, type, colour and exchange period, and priced from the chosen price table.

Today `GetProdutoImpressaoEtiqueta` in the back-office product data class just returns null, even though it takes a long list of filters: romaneio, stock flag, price table, name, barcode, quantity, exchange period bounds, branch, reference, product type and variation. Any caller that enumerates the result fails. The product interface probably also asks for a prefix lookup, a SKU lookup, and the type and variation lists, so this class has to provide them too.

For the labels I build one query over PRODUTOS, PRODUTOS_BARRA and PRODUTO_CORES, so there is one row per barcode with its colour description and grid. The price comes from a left join on PRODUTOS_PRECOS for the requested table, with coalesce to 0, so a product with no price still prints. When `tabelapreco` is empty I fall back to `_manager.Config.TabPreco?.Codigo`. Each optional filter adds a fragment to a StringBuilder seeded with `where 1 = 1`. Stock is checked with an exists on ESTOQUE_PRODUTOS joined to LOJAS_VAREJO, where ESTOQUE > 0 and the branch code is either `filial` or `_manager.Config.CodLoja`. A romaneio becomes an exists on LOJA_ENTRADAS_PRODUTO with QTDE_ENTRADA > 0. The exchange period limits barcodes to those in LOJA_VENDA_TROCA, and either bound can be open on its own. Name uses a contains match, and variation matches `pc.COR`.

The sibling classes I am writing concatenate values through `EscapeSql`. The code could follow that pattern, but here I pass every value as a `PairColumnValue`. Each filter then only adds a text fragment plus one parameter (two when both exchange period bounds are set), and dates go through as DateTime values instead of being formatted into strings. Rows map onto `EtiquetaProduto`, with TrimEnd on the char columns, `DataEmissao` set to now, and desconto fixed at 0.

`GetByLike` wraps the existing `Query` in a subselect, filters `produto like @PRODUTO + '%'`, reuses `ConvertData`, and returns the first match or null. A SKU with its own Guid only exists in the native database, because the back office identifies an item by product, colour and size. So `GetSku` throws an ApplicationException saying it is only used in the native database, and does not invent an identifier. Product types come from PRODUTOS_TIPOS. That table only has the code, so I fill Codigo, Nome and Descricao from TIPO_PRODUTO. Variations come from CORES_BASICAS, using COR as the code and DESC_COR as the name and description.

This namespace is also gaining more classes that share names with the entities, such as Saida, Pedido and Cliente. The bare `Grade` and `Filial` in the existing converters are probably ambiguous now or soon will be, so I qualify them as `entities.Grade` and `entities.Filial`. Other files in this namespace that refer to those types without qualifying them still need a look.

A test should pin down several things:
- With no filters, every barcode comes back, and a missing price gives 0.
- An empty `tabelapreco` uses the configured table, and an empty `filial` with `estoque` set uses the configured store.
- Each filter narrows the results independently.
- Only a start date or only an end date on the exchange period still runs.
- The name match is a contains match.
- `GetByLike` returns null when nothing matches.
- `GetSku` throws.
- The type and colour lists come back sorted and trimmed.